The gRPC service has no authentication configured. It cannot validate bearer tokens, so any [Authorize(Roles = ...)] attributes on services cannot be enforced, and handlers cannot reach the token settings or look up a caller's residence or unit. The service needs to accept access tokens issued at login, map their role claims, and make the "AuthConfig" settings available per request.

Right now startup registers AppDbContext, builds the app, configures the notification and WhatsApp senders, runs migrations and maps a plain GET endpoint. There is no authentication scheme and no authorization middleware. Because of that, role attributes on gRPC methods have nothing to check against, and handlers have no injectable object that holds the AuthConfig section. The token issuer builds access tokens with role claims named by RoleName and exposes a Parameters helper for validation. I'll register a JWT bearer scheme named "Bearer" and use that same helper with AccessTokenSecret, Issuer and Audience from configuration. That way issuing and validating use the same settings rather than two copies that could drift apart.

AuthConfig holds the token settings, but its look-ups query AppDbContext, which is scoped. So I register it as a scoped factory that constructs it with the request's context and then binds the configuration section onto it. A singleton would capture a single long-lived context. I deliberately add no fallback policy, so unannotated endpoints, including the root GET, stay open. UseAuthentication must come before UseAuthorization, and both run after the migration scope and before endpoint mapping. Tests should cover three cases: a valid access token carrying a role reaches a method restricted to that role, a missing or refresh token is rejected, and an unannotated call still succeeds.